When an unfinished move is cleaned up, the call to tmr_day_blocking_calendar_delete never receives the date. The procedure then fails or does not remove that pass's lines. The wanted outcome is that only the lines stamped with the run's StartTime are deleted, so leftover rows stop piling up.

The cleanup runs when full_id is empty. It builds a SqlCommand whose text is just the bare procedure name and adds @date_hodolgoon, set to StartTime. The command type stays the default of plain text, so the parameter is declared for the batch, but the batch never passes it to the procedure. The procedure therefore runs with no argument. The shared text in DeleteItemMove has the same flaw. The fix I'm choosing is to write the parameter into the text, in both places, so they stay in step. Switching to CommandType.StoredProcedure would also work, but DeleteItemMove is probably run as plain text wherever it is used, so changing the text is the smaller step.

The value is passed by position, so this assumes the date is the procedure's first parameter. That still needs checking against the procedure itself. Every caller that runs DeleteItemMove now has to add @date_hodolgoon, or SQL Server will report an undeclared variable. Those callers still need a look. The insert in the same pass has a related fault: it is written with parentheses instead of named @arguments, so it gets the same fix. A test should create rows for two different StartTime values, run the cleanup for one of them, and confirm that only that date's rows are removed.